The test harness ends every game the way Android does: it pauses, stops and destroys the activity. The game now runs on a desktop host, where the player closes the window and the game exits at the end of its frame. Tests can't simulate that close yet, so the pause-and-save path is reached by invoking a private deactivation hook through reflection. The main-menu readiness wait also breaks once signing in swaps the sign-in button for the leaderboards button. Tests should close the game the way a real player does, and stay valid whether or not the player is signed in.

Right now the harness's Dispose calls PerformPause and PerformStop on the activity, then PerformDestroy. That is Android's lifecycle. On this host, closing the window makes Game.Exit take effect at the end of the frame, and that pauses and stops the activity from inside the host's loop. I want the harness to take that same route. So I'll give it a public CloseWindow that calls Game.Exit and runs one frame. Dispose then calls it unless the game has already exited, and destroys the activity after that. To know whether it exited, I subscribe to Game.Exiting when the harness is built and set a flag. A test that already called CloseWindow, like the save-on-close test that used to reach OnDeactivated through reflection, must not exit twice. Once the game has exited, no more frames run, so that test can't wait for the save file with RunUntil. It will have to wait on the file with a plain spin wait.

ReadyMainMenu waits until the play, settings, more-games and sign-in buttons all accept input. After sign-in, googleSigninButton is probably detached and googleGamesButton takes its place, so waiting on the sign-in button would never finish. I'll wait on the sign-in button while it still has a Parent, and on googleGamesButton otherwise. I keep the sign-in view in a local variable, the same way play is kept.

Tests should pin down a few things. After a Yes to sign-in, the leaderboards button appears and the sign-in button is gone. A fresh run does not sign in by itself. Closing the window pauses the game and writes the save. Disposing after CloseWindow must not fail.